In the start page setup of the solution view model, the local variable for the "Getting Started" folder is misspelled as cbGettgStarted. Its sibling, cbWhatsNew, is spelled correctly. The misspelling makes the code harder to read and search, and it looks careless next to the properly named neighbours. As part of a wider cleanup of misspelled and unclear identifiers, the name should match what it holds. The behaviour of the start page must stay exactly the same: the same folder, the same image and the same three commands.

Right now the method builds the start page features. After a separator it calls FeaturesElements.AddNewFolder with the "Getting Started" IntlText and the GettingStarted.png image, and stores the result in a local named cbGettgStarted. It then adds three commands to that folder: the LiveTuning documentation command and the two URL commands for ConceptRtDocumentation and ConceptHmiDocumentation. Nothing is wrong with what it does. The only problem is the dropped "in" in the variable name, which reads like a typo and breaks text searches for "GettingStarted". The IntlText key and the image path already use the correct spelling.

The fix is a plain rename to cbGettingStarted at the declaration and at its three uses. I keep the cb prefix so it stays consistent with cbWhatsNew just above, rather than restyling the whole method. The resource keys and IntlText default strings must not change, because translations are probably keyed on them. The variable is local, so no other code can depend on its name. The same cleanup touches other files in the same spirit: nb becomes index or count, DiplayedElementNames becomes displayedElementNames, and AnimationInverval becomes AnimationStep. None of those renames affects this method.

There is no real edge case here, since the compiler will catch any use I miss. No new test is needed for the rename itself. If start page tests exist, they should still show a "Getting Started" folder holding the three commands in the same order, and the build should stay clean.